In CompanyLevels, the helpers that build the map markers (the highlighted swords marker and the passed-level flag) name their new GameObject with the generic `obj`. The local should be renamed to say what it holds, so the code reads clearly. Behaviour must not change.

Both helpers do the same thing. Each creates a GameObject with an empty name and an Image component, fetches that Image, and assigns a sprite from the Maps bundle. One uses "map_gui_swords_highlight". CreatePassedFlag uses "map_gui_flag_highlight" or "map_gui_flag", depending on `selected`. Each then sets native size and reads the local scale. The generic name `obj` says nothing about what the object is, while the comment above the first helper already calls it "the marker". I'll rename the local to `marker` in both methods so the code matches that wording and the two stay parallel.

This is purely a rename of a method-local variable, so nothing outside these methods can refer to it. I only need to confirm that every later use of `obj` in each method body gets updated, including any SetParent or positioning calls past what I'm editing. The compiler will catch any I miss. A test only needs to confirm the markers still appear as before, with the same sprite, size and placement.